The beam prefab built for tests has no sprite on its start part, while its middle and end parts do. Beam behaviour that expects a sprite on all three parts probably fails or acts differently under test than in play. All three parts should carry a sprite.

Today the beam builder makes `startPoint` from a bare object via `Go("Start", ...)`, with no `SpriteRenderer`. Only "Mid" and "End" get one through `Add<SpriteRenderer>`. A loop then finds those two by name and sets their `beam_mid` and `beam_end` sprites. Any beam code that reads the renderer on `startPoint` probably gets null there. I still need to check which code does, but fights driven through the menus will fire beams, so the prefab has to match the real shape.

The simplest fix is one loop over "Start", "Mid" and "End". Each pass adds a `SpriteRenderer` under the beam, sets the sprite to "beam_" plus the lower-cased part name, and assigns the field named by the lower-cased part plus "Point". That yields `startPoint`, `midPoint` and `endPoint`, the same field names as today, and it drops the lookup by name. A test should check that every point has a renderer with the expected sprite, and that firing a beam in a fight does not throw.